The scroll-bar measure logic in this scroll viewer control is hard to follow because its local variables are named in a misleading way. The one holding the vertical setting starts with "h", the one holding the horizontal setting starts with "v", and a comment has to warn readers that the names are crossed. The other flags use cryptic abbreviations. Anyone changing Auto scroll-bar behaviour risks mixing up the axes. The locals should be named so that each one plainly states its axis and meaning. Behaviour must stay exactly the same.

The measure override reads VerticalScrollBarVisibility into a local called hcsav and HorizontalScrollBarVisibility into one called vcsav. It then derives csav from hcsav and csah from vcsav. The net effect is correct: csav means the vertical axis is Auto, csah means the horizontal axis is Auto, and scrollHorizontal and scrollVertical read the right settings. But the only thing making it readable is a comment admitting the letters are swapped. After the first measure, fsah and fsav mark which Auto axes overflow, meaning the extent is strictly greater than the viewport. csah2 and csav2 mark which axis overflows only after the first bar has shrunk the viewport.

There is no functional bug here, only a naming trap. A future edit that trusts the prefixes would wire the wrong axis. So I want every local to carry its axis and purpose in full words. I'll use verticalVisibility and horizontalVisibility for the raw settings, autoVertical and autoHorizontal for the Auto checks, needHorizontal and needVertical for the first-pass overflow, and alsoNeedHorizontal and alsoNeedVertical for the second pass. With those names, the warning comment about crossed names no longer has a reason to exist, so I'll drop it. The other comments describe behaviour rather than names, so they stay.

Another option would be to keep the abbreviations and just un-cross hcsav and vcsav. That leaves csah, fsav and the rest still opaque, and the second-pass condition "csav && (fsah != fsav)" stays hard to read. Renaming everything in this block at once costs little, because the names are all local to the method.

The risk is flipping an axis while renaming, so each substitution has to preserve the existing mapping exactly. Old csah becomes autoHorizontal and old csav becomes autoVertical. fsah compares ExtentWidth to ViewportWidth and becomes needHorizontal. fsav compares ExtentHeight to ViewportHeight and becomes needVertical. scrollHorizontal keeps testing the horizontal setting and scrollVertical keeps testing the vertical one. The following also stay untouched: the strict greater-than comparisons, the rule that the horizontal bar wins in the second pass when both would qualify, the setting of inChildInvalidateMeasure before each child re-measure, and the writes to ComputedHorizontalScrollBarVisibility and ComputedVerticalScrollBarVisibility. The section past the end of the second-pass block probably refers to none of these locals, but I'll check the rest of the method so no old name is left behind. A compile will catch any I miss.

These are method locals, so no other code should depend on the names, and nothing outside the method needs to change. I'll still search the file for the old identifiers in case a helper or comment elsewhere mentions them.

Tests should pin down the behaviour so the rename provably changes nothing. With both axes Auto and content wider than the viewport, only the horizontal bar appears. The same holds for tall content and the vertical bar. If content overflows on one axis, and adding that bar makes the other axis overflow, the second bar appears after the re-measure. When the extent exactly equals the viewport, the bar stays collapsed. With one axis Visible and the other Auto, the Visible axis stays Visible regardless of content.